In the Report page, the local variable holding the PstExecSummary web service client has a cryptic name, `pseo`. That makes the report-generation code harder to read and maintain. Give it a descriptive name. Behaviour must stay exactly the same.

Right now the Report page builds a PstExecSummaryWebService.PstExecSummary client and stores it in a local called `pseo`. It sets its Url from webserviceUrl and calls GetExecSummary with udi and the connected and disconnected PST totals. The abbreviation says nothing about what the object is, so a reader has to look back at the declaration to follow the call. I'm renaming it to `execSummaryService`, which fits the type and the method it calls. It is a plain local, so the only places to touch are the declaration, the Url assignment and the GetExecSummary call.

Since it is a local, no other file refers to it. I still need to check that no later code in the method uses `pseo`, and that the new name doesn't clash with another variable in scope. Nothing in the logic changes, so no new test is needed. A build and a quick check that the report still renders execText are enough.